The Sage 200 V10 customer export doesn't build against the current WeltaFen.Objects and Quaberia SqlBuilder libraries. The date-created filter uses a comparison name that no longer exists, and the statement-production mapping uses short member names that have since been renamed. I need the project to compile again while keeping the same behaviour for the created-date filter and the Post/E-mail × Standard/Alternative statement mapping.

Right now the customer export builds a where clause on SLCustomerAccount.DateTimeCreated with ComparisonEnum.LargerThanEqualTo. It also maps the statement method and version strings to StatementProductionEnum members p, pa, e and ea. Neither set of names resolves against the shared libraries any more. Other exporters are already being moved from GreaterThanEqualTo to ComparisonEnum.GreaterOrEquals, and the V12 code uses PaperStandard and PaperAlternative. So I'll use GreaterOrEquals here, which keeps the "created on or after" meaning. For the mapping I'll use PaperStandard, PaperAlternative, EmailStandard and EmailAlternative. I still need to confirm that EmailStandard and EmailAlternative exist with those exact names. It's safer to point at the current enum members directly than to fall back on numeric casts. The surrounding if/else logic stays as it is, so unmatched combinations still leave result at whatever it held before.

I'm also adding a Join alias to Sage.ObjectStore.Join, as the stock exporters do, presumably because Join is now ambiguous between Sage and Quaberia's SqlBuilder objects. I should check that the other V10 files compile the same way. A test should confirm that each of the four method/version pairs maps to the matching enum value, and that the filter emits a greater-or-equal comparison.